Refreshing the ranking of every keyword gives a wrong progress figure. Only mobile keywords advance it, and the total counts desktop keys alone. When a baby has no mobile keywords, the refresh fails silently. It should report accurate progress over all keys and log failures.

Right now the code that counts the total adds only `existBabyDetail.searchKeys.Count` to `KeyCount`. The loop over `searchKeys` calls `Thread_ZhuaQuTaobaoPaiMingData` without touching `Progress1` or `Progress`. Only the `searchMobileKeys` loop advances `Progress1`. So the percentage counts mobile keys against a total of desktop keys, and it can pass 100% or stall. Also, when `searchMobileKeys` is null, the foreach throws. The empty catch then swallows the error and the rest of the refresh is skipped without any trace.

I'll add the mobile count to `KeyCount`, guarded by a null check and nested under the existing `searchKeys` check. That keeps it consistent with the loops, which also run only inside that check. In the desktop loop I'll increment `Progress1` and recompute `Progress` after each key, the way the mobile loop probably already does. Looping over `searchMobileKeys ?? new List<SearchKey>()` avoids adding another nested if. The catch will write the exception through `WriteLog.writeLog` so failures show up. A test should check that progress ends at exactly 100% with both key lists present, and that a null mobile list neither throws nor stops the remaining babies.